The structure-insertion form for solar gains no longer matches the overhang-type enumeration. That enumeration now uses names like AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_SINISTRO and AGGETTO_VERTICALE_DESTRO. The grid-filling code still refers to the old member names, so the form does not build. Horizontal and lateral overhang rows must keep showing their dimensions in the apporti grid.

In the part of frmInserisciStrutturaIG that fills GridApporti from each overhang object, a Select Case picks the columns by Aggetto.e_TIPOAPPORTO. The horizontal branch (Sovrastante) writes a_2, b_2 and c_2 into columns 5–7. The lateral branch (Laterale_SX, Laterale_DX) writes b_3, c_3 and d_3. Those member names no longer match the enumeration. Sibling code across the project is moving to the uppercase names: e_TIPOAGGETTO.AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_DESTRO and AGGETTO_VERTICALE_SINISTRO, plus OSTRUZIONE_ESTERNA in clApportoSolare. So these Case labels have to follow. I'm only renaming the labels, not remapping the values. The left and right sides still share one branch, and the column assignments stay as they are.

I still need to check that Aggetto.e_TIPOAPPORTO actually defines these three names with the same underlying values as before. Otherwise rows would silently fall through to no Case and leave their columns blank. A test should load one horizontal overhang and one left and one right vertical overhang. It should then check that columns 5–7, 12 and 14 of GridApporti show the expected dimensions and the prefix/angle text.